In the HeXml V16 schema classes, the class for a scan carries the elevation range but nothing else about the scan. When a Hexagon LandXML V16 file is read, a scan's panorama image reference, its point count and its transformation matrix are not kept, and they cannot be written back out. The scan class should round-trip these values like the other scan data it already holds.

The class in the V16 namespace ends with minElevation and its minElevationFieldSpecified flag. It has no member for a panorama image reference, a number of points or a transformation matrix, so XmlSerializer skips those attributes and that child element when it reads a file, and it can never emit them. The V18 scan class is getting TimeCompleted, NoOfPoints and TransformationMatrix, and another scan setup class is getting panoramaImage and TransformationMatrix, so V16 should carry the same kind of data.

I'll follow the file's existing style of backing fields with explicit properties. PanoramaImageRef is a plain string attribute. NoPts is a double attribute with a NoPtsSpecified flag marked XmlIgnore, so an absent value is not written as 0. TransformationMatrix becomes an element of type Scan3DTransformationType with Order=4. I still need to check that Order=4 follows the class's existing ordered elements, and that Scan3DTransformationType resolves inside the V16 namespace. A test should deserialize a scan that has these attributes and the matrix element, check the values come through, then serialize it again and confirm NoPts is left out when NoPtsSpecified is false.